In the hero skill enhance popup, clicking a hero icon in the consumable list can run its action more than once, adding or long-press-handling the same hero repeatedly. Each click should be handled exactly once, however many times the list gets set up.

The method that sets up HeroController in WinPopUpHeroSkillEnhance subscribes an anonymous lambda to HeroController.Clicked on every call. A long press goes one way, and a normal click reaches AddConsumedHero(icon). Because every call adds the lambda again with +=, each new subscription stacks on the old ones, so after a second setup one click fires the handler twice. That probably means the same hero gets consumed twice. The Filter line also uses +=, so it likely piles up the same way, but that needs a separate look.

An unsubscribe with -= would not work, since a new lambda never matches the old one. I could pull the handler out into a named method, but that means moving the whole body. A bool field, heroClickHandlerAdded, that guards the subscription and is set afterward is the smallest fix. The lambda captures only icon and isLongPress and uses instance members, so keeping the first subscription is fine. A test should set up the list twice, click once, and check that AddConsumedHero runs once.